When a mission tip suggests a weapon, its button should open the shop on that weapon's group, from the map, with the suggested item selected. The store views are now laid out as Brief/Map pairs per weapon type, so the tip's current target view no longer matches them.

Today, in the weapon branch, MissionTip converts tipInfo.wType to a shop index with WeaponTypeToShopIndex. It then jumps to ShopMainFirst + index * 2. The store views now come as RiflesFromBrief/RiflesFromMap pairs, one pair per weapon type. ShopScreen.GroupForView maps a view back to a group with WeaponShopGroups[(type - RiflesFromBrief) / 2]. ShopMainFirst is probably no longer the start of that sequence, so the offset lands on the wrong view or group.

The tip is shown from the map, so I base the offset on RiflesFromMap. Using RiflesFromBrief would give the same group, since the division by two drops the odd offset, but back navigation and the Brief/Map distinction would be wrong. Index 0 gives RiflesFromMap and index 2 gives BazookasFromMap, and I note that in the comment. tipInfo.item still goes through as the view parameter, and StoreView passes it to ShopScreen.Select.

A test should check that for each weapon type, GroupForView of the computed view returns that type's shop group. It should also check that the view is the Map member of its pair.